The pending 150 Air Mile logging exemption does not work as intended. The service that decides whether to offer the exemption, and later starts or reverses it, compares against the wrong hours-of-service values. It checks for the industrial-vehicle exemption instead of 150 Air Mile and looks for the wrong event and section kinds. The reversal also records a "not exempted" value that does not match the "no exemption" state the rest of the module uses. Drivers on a 150 Air Mile rule set should be offered the exemption correctly at the start of a shift, and a reversal should leave the log showing no exemption.

RefreshAsync is supposed to mark 150 Air Mile as pending when the current rule set's ExemptLogTypeId is the 150 Air Mile exemption and the current shift has no logging-exemption event. Right now it compares ExemptLogTypeId to HosDefaultLoggingExemption.IndustrialVehicle, even though its own comment and log message are about 150 Air Mile. When there is no exemption event, it sets PendingExemption to HosLoggingExemption.IndustrialVehicle. For drivers on 150 Air Mile rules the branch probably never runs, and for industrial-vehicle rule sets it would offer the wrong exemption. I need to compare against HosDefaultLoggingExemption.AirMile150 and set PendingExemption to HosLoggingExemption.AirMile150.

The scan of the current shift's entries has the same kind of mismatch. It looks for HosEventType.LoggingRuleEventChange, but the related code that records an exemption change uses HosEventType.LoggingExemptionChange. The violations monitor also reacts to LoggingExemptionChange when an entry is added. So the "already has an exemption event" test should use LoggingExemptionChange, so that the entries RecordLoggingExemptionChangeAsync writes are the ones that stop the exemption from being marked pending again.

The start-of-shift evaluation has the same problem. It runs only when the latest shift has a section of type NewShift. Elsewhere the section types use names like RestPeriod, CycleReset and ShiftReset, so the check should look for HosDriverLogSectionType.ActiveDutyPeriod. Inside that block, the previous-shift entries are filtered to HosEventType.DriverLog before looking for the last entry whose EventCode is in rulesSet.OnDutyStatuses. That cast to HosOperatorDutyStatus only makes sense for duty-status events, so the filter should be HosEventType.OperatorDutyStatusChange. The previous-shift window itself stays the same: start, or MinValue, through end minus one millisecond, or MaxValue. The reversal path stays in the same order. It calls RecordEnteredLoggingExemption while PendingExemption is still set, because that method reads .Value. Then it records HosLoggingExemption.None instead of NotExempted, and then it clears PendingExemption. None matches the value the violations monitor treats as "not in an exemption".

I am not adding mapping layers or new constants here. Each wrong value has a direct, correctly named counterpart, and the companion services are moving to the same names: AirMile150, LoggingExemptionChange, None, AutomaticallyRecorded and EnteredByOperator origins, and Shift and Cycle violation types. Fixing each reference in place keeps the module consistent. Other files in the module probably need the same kind of pass, and anything still using the old names needs a look. The comments that still mention NewShift and NotExempted should be read again so they describe the new checks.

Tests should pin down the following. A rule set with ExemptLogTypeId set to AirMile150 and no LoggingExemptionChange entry since the last shift start gives PendingExemption equal to AirMile150. The same setup with such an entry, including one recording None, does not mark it pending. An IndustrialVehicle rule set does not trigger this branch. Start-of-shift evaluation happens only when the last shift has an ActiveDutyPeriod section, and the previous shift's last on-duty entry is taken only from OperatorDutyStatusChange events. Reversing a pending exemption records HosLoggingExemption.None with a null annotation and automatic set to false, and leaves PendingExemption null afterwards.